In the Abo contract management screen, switching from one account to another can leave the screen treating the new account as verified even though it isn't. This happens when the new account's customer data fails to load: the failure is only logged, and the previously loaded account's customer data stays in place and keeps satisfying the verification check. After a switch, verification should depend only on the account now signed in. If its customer data cannot be loaded, the screen should not report it as verified. The behaviour should also be covered by a test.

Right now the view model loads the customer data for the current Account through customerService.GetCustomerData and assigns the result to CurrentCustomerData. If the call throws, the catch block logs "Fehler beim Laden der Kundendaten" and does nothing else. The comment above the call even says that CurrentCustomerData keeps its previous value in that case. The verification check then falls back to the account's customer number only when CurrentCustomerData is null. On a fresh start that fallback is fine. After an account switch, though, the property still holds the previous account's data, so IsCurrentAccountVerified can come out true for an account nobody has verified.

The cause is that stale state survives the failed load. I could try to reset CurrentCustomerData whenever the account changes, but that means finding every place where the account is switched. It is simpler to clear the property in the catch path. A failed load then always leaves the property null, and the existing fallback to the account's own customer number takes over. That fallback already exists and is the intended behaviour when there is no customer data, so I don't need a new rule. The comment also has to be rewritten so it no longer describes keeping the old value.

Edge case: if the load succeeds, nothing changes. If it fails for the first account ever loaded, the property was probably null already, so clearing it changes nothing there either. Whether the fallback marks the new account as verified depends on that account's own customer number. In the test, the second account is built with only a login name, so I expect it to count as unverified. I should confirm that by looking at how IsCurrentAccountVerified is computed.

The test goes in AboTests. NewViewModel currently always creates a fresh FakeDataProvider and passes null for the customer service. I'll give it optional IDataProvider and ICustomerService parameters so the new test can keep a handle on the data provider and swap the stored Account between two loads. The existing callers keep working because the defaults preserve their behaviour. I also need a fake ICustomerService that returns CustomerData with a Kundennummer for "erika@example.org" and throws an HttpRequestException for every other login name. That needs usings for the Customer service and domain namespaces. The test assumes the FakeDataProvider's default stored account is Erika's; I'll check that, since the first assertion depends on it.

The test should pin down this sequence. Call LoadOnAppearing with the default account and assert that IsCurrentAccountVerified is true, which proves the data loaded and counts. Then store an Account for "max@example.org", call LoadOnAppearing again, and assert that the view model is no longer verified. The first assertion matters: without it, the test could pass just because verification never worked in the first place.